The loop that sums a move's traversed path length uses the single-letter names `o` and `t` for the polyline and its points. That makes the length calculation harder to read and review. The loop variables should have descriptive names, with behaviour left exactly as it is.

The code calls `GetPolylinesAsync` on each creator for the span from `moveIdx - 1` to `moveIdx`. For each polyline that `HasValue`, it walks the points and adds `~(t - last)` to `length` for every consecutive pair. The comments already explain the `~` operator and give the 0, 3, 7 example. The names `o` and `t`, though, say nothing about what they hold, so I have to work out the types from context. I will rename `o` to `polyline` and `t` to `point`. That names the two levels of the nesting. `last` can stay, because next to `point` its meaning is clear.

This is purely a rename within the loop body. The null check on `last`, the `HasValue` guard and the accumulation into `length` stay the same, so the result should not change. Nothing outside this method refers to these locals. Existing tests of length computation should still pass unchanged. If there is no test, one should pin down that points 0, 3, 7 on one axis give a length of 7.